When member recognition scans a range on a sheet of the Finance model and hits a caption shared by more than one member, such as "Salaries", the ambiguous case is untested. Nothing guarantees that the user is asked which member is meant, that the choices come with their ancestors so they can be told apart, or that the chosen member becomes the report's row. This is needed because a wrong silent guess builds the wrong report.

The recognition tests cover three cases today: members no report holds, a member typed beside an existing report, and the guided recognition of a report with a filter range. None of them types a caption that maps to two members. In the Finance model, "Salaries" probably names both an account under Net income and Expenses and a member of the Categories dimension. When the plain ScanForMemberRecognitionButton meets such a caption, it should probably open a dialog listing every candidate, not pick one silently. The production side of that behaviour still needs a look before I rely on it.

I am writing a test in the style of the existing ones. Using OnSheet, I put "2024.Q1" in B1 and "Salaries" in A2, select A1:B2, and drive the dialog with DialogPlay.In. I match the dialog on the title "Several members are named Salaries". I read the "Members" ListBox, copy its items, select index 1 and press OK. Selecting index 1 is the edge case that matters: the first entry is a dimension header, so the test proves that the header and indented row layout lines up with the selection. The entries are "Accounts.PARENTH1", then an indented "Net income.Expenses.Salaries", then "Categories.PARENTH1" and an indented "Salaries".

The test must pin down two things. First, the exact list offered, including the ancestor paths and the indentation. Second, that report "000" ends up with [Account].[PARENTH1].[SALARIES] on its row axis. I also update the class comment so it names the shared-caption case alongside the other three.